When the scan file type dialog opens with a file type and a compression sub type that belongs to another file type, for example PDF with TIF, no compression is chosen. The dialog then reports no usable sub type. It should fall back to the first compression listed for the chosen file type, so the dialog opens in a consistent state.

The constructor looks up moScanFileType in FileTypes by psFileType. It then loops over that type's SubFileTypes to find one that matches peFileSubType. If none matches, moScanFileSubType stays null. After that I select the compression item by that null value, so nothing is selected, and I call FillBitsPerPixel with null. This happens whenever the caller passes a sub type from a different file type. FillSubTypes has already filled ucmbCompression for the selected type, and its SelectedItem is probably the first entry. When the lookup failed, I'll take that item's DataValue as the sub type. Doing it here, rather than in the loop, keeps the "first listed" choice in step with what the combo actually shows. I'll keep a null check on SelectedItem in case a type has no compressions.

I'll update the comment on the null case to match. A test should build the form with "PDF" and RasterImageFormat.Tif. It should assert that SelectedFileType is "PDF" and that SelectedSubType is RasPdf, which is probably the first PDF compression.